The wire-format record types (DeviceEntry, Measurement, DeviceDescriptor, the API request/response layouts and others) and controller types such as ZigbeeAddress sit in the global namespace. This pollutes it and risks name clashes with consumer code or other libraries. These types should live in proper project namespaces, and every existing user, including HardwareRecord, should keep compiling and behave exactly as before.

HardwareRecord holds a DeviceEntry[] as its devices field, exposes it through the Devices property and takes it in its full constructor. The parameterless constructor allocates an array of 50 and fills every slot with a fresh DeviceEntry so that later code can fill entries in place. DeviceEntry is moving into Oblania.Types, so the bare name will no longer resolve from this file. I will refer to it as Oblania.Types.DeviceEntry in the field, the property, both constructors and the per-slot allocation. I could add a using directive instead, but the other call sites I am updating, such as StringResultArray with Measurement and OpcodePacket with DeviceDescriptor, spell out the full name. That keeps it clear which type is meant while the move is in progress.

Behaviour must not change: the array size stays 50, the slots are still filled up front, and the full constructor still keeps the array and header by reference. The field and property types change only in namespace, so callers outside must also resolve the new name. Every other file that mentions a moved type needs the same treatment, so I will probably still need to search the project for them. A test should build a HardwareRecord both ways and check that Devices has 50 non-null entries. A serialize and deserialize round trip should produce the same bytes as before.